In the combat test scene, the freeze and spike grenades do nothing beyond a visual effect when they go off. The freeze grenade leaves no field that slows anyone, and the spike grenade throws no spikes. The grenade cooldown on the button and grenade pick-ups have no test coverage either. I want all grenade types to behave in the test scene as they do in play: freeze slows, flash blinds, and spike hurts. The cooldown should show on the button, and pick-ups should switch the grenade type. A combat test should check all of this, so regressions get caught.

The test scene builder makes one ExplosionsPool per effect name, and both "FREEZEExplosion" and "SPIKEExplosion" are in that list. When a freeze or spike grenade detonates and asks the pool for its explosion by name, it therefore gets a bare effect. It gets no slowing trigger and no flying spikes. The spike grenade is also built with an empty `spikes` array, so even a proper spawn would have nowhere to throw them from. Flash works through "FlashExplosion", and I should keep it working.

I plan to remove those two names from the effect list and give them item pools instead. "FREEZEExplosion" will be backed by a freeze field prefab: an 8×2×8 trigger box with a `FreezeTrigger` of radius 4 and activatingSpeed 0.3, plus an anchor and base. "SPIKEExplosion" will be backed by a `Spike` prefab with a start velocity, gravity-like acceleration and a lifetime of 5, which explodes as "RocketExplosion". The spike grenade gets four spike points turned 90° apart. The spike pool holds 16 so that four grenades' worth can be out at once. The field pool holds 4. I could have made the effect pools spawn richer objects, but reusing the same Items/prefab path the bullets and grenades already use is simpler and matches how the real game pools them. Both new prefabs must be registered with the other pool items.

The test lines the player up with a bot 12 units ahead, with the grenade landing about 9.5 ahead. It first checks the button fill is full. After freeze, the bot's firerate and Speed should sit between 0.5 and 0.95, and the fill should be around 0.1 of the 10 s cooldown. After 3.5 s more, once the field is gone, the firerate should be back to 1. After flash, the bot facing it should be blinded between 0.4 and 0.6 while the thrower stays at 0. Spike should lower the bot's health within 3 s. Standing on a GrenadeSpawnPoint should switch the grenade to that point's type and leave the fill under 0.05. I still need to confirm in the weapons code that this low fill is what a pick-up really does.